When the run finishes in exit-after-run mode, the program quits without writing out the errors it collected, so they are lost. Separately, the list transfer always leaves the last pending line undisplayed. All errors and all lines should be shown and saved.

Two things go wrong here. In the ExitAfterRun branch the form hides, pumps messages with DoEvents and calls End, which stops the process at once. Errors still queued in OtherLines for the errors list never reach the list or the error output. The fix is to flush that list with UpdateLists(eListIndex.iErrors) and then call WriteErrors before Hide. I keep the call order as it stands, because End would cut off anything placed after it. I have not confirmed what WriteErrors writes to or whether it depends on the list being filled, so I flush the list first to be safe.

The second problem is in the transfer loop. It runs only while Count > 1, so one item always stays queued, and on exit that last error would be lost. Items are taken from index 1 and removed from the front, so I can run the loop until Count > 0 without an indexing problem. A test should push several errors, trigger the flush, and check that the count comes back as zero and that every line appears in order.